The console host harness can only drive the host's own player. The box, slot, use, aim, drop, swing and slots commands always act on the local player, even after another player has been added with join. That means I can't script one player using an item on another and then see what happened. I want to pick which joined player those commands act as, with an "as N" command, and to tell which index each joined player got. I also want a "state" command that prints every player's position, scale, knocked-out and frozen status, and where their ball is.

Right now the harness hosts a match, keeps the local PlayerInfo in `me`, and reads commands from stdin. Every player-level command goes straight through `me`. The box command calls Match.Box.ServerGiveItem(me). The slot, use, aim and drop commands poke me.Inventory, and swing drives me.AsGolfer. The join command calls Match.Join and prints the new player's name, but it only keeps the result in a case-local `p`, so the joined player can't be reached again. Nothing in the harness reports where players or balls are. Beyond the box and join messages, the only output is slot listings and the pause-menu odds.

That is the gap for testing items that hit other players. Effects like the curry cloud, which checks the local player every frame, or a knock-down that breaks a headset need at least two players. They also need a way to see the outcome on the victim. A recent change in the curry code iterates over a copy of Effects.All because a knock-down that breaks a headset ends that effect mid-loop. Scenarios like that are exactly what I want to drive from here.

I'll keep a list of players in join order, with the host at index 0, and append each joined player. Join will then print the index the new player landed at. Instead of `me`, the player commands will use a separate variable, `who`, which starts as the host, and "as N" reassigns it from the list. I considered an optional player argument on every command. That would clutter each case and clash with the existing numeric arguments of slot and swing, so I'm using a sticky "current actor" instead. Selecting by list index is simpler to type than netId, and join reports the index anyway. The pause, key and frames commands stay as they are. Engine.Press is global input rather than something tied to a PlayerInfo, so "key" keeps reaching only the local player whatever "as" says. Pause keeps opening the host's menu and printing odds.

The state report goes in a helper next to Slots. For each player it prints the name, transform position and Movement.NetworkcharacterScale. It adds " knocked out" when IsKnockedOutOrRecovering is set, then prints AsHittable.FrozenState as-is. Last it gives the own ball's position, with " held" appended when the ball's rigidbody is kinematic. Treating a kinematic rigidbody as "held" is an inference that probably needs a check against how the game actually carries balls. The "state" command loops over all players, so one call shows attacker and victim together. I'll also add "as N" and "state" to the help line.

For edge cases, "as" with a missing or out-of-range index will throw, the same way "slot" already does with no argument. That's acceptable for a debugging harness, though it ends the session. OwnBall could be null for a player who has no ball yet. State would then throw, and that probably needs a look when I first try it on a freshly joined player. The actor stays whoever was last chosen, so after "as 1" the box, use and swing commands all act on the joined player until "as 0" switches back.

A test script should host, join a second player and confirm the join message says player 1. Then "as 1" followed by "box" and "slots" should show the item landing in that player's inventory and not the host's. "state" should print one line per player with sensible positions and no knocked-out flag at rest. Using a knock-down item on the other player and calling "state" again should show the flag and frozen state change.